Some of the comments in this OCR household-ledger form are dated issue-tracking markers rather than descriptions of the code. Examples are "課題No12対応", "課題No73対応 mod ここから/ここまで", "課題No41対応", and the "(2012/03/08 No87対応)" suffix on the 合計金額表示 doc comment. They record history that belongs in version control, and they clutter the OCR result display and the withdrawal-date handling. The goal is to remove these markers so only descriptive comments remain, with no change in behaviour.

The form has XML doc comments that say what each section does, such as "ＯＣＲ結果表示", "引落とし日チェック" and "合計金額表示". Around them sit bare date-and-issue comments. One sits above the OCR result display summary. Another sits above the hikiotoshiBiCheck summary. A "ここから/ここまで" pair wraps the m_bStatus block that pushes dateHikiotoshi.Value to dtExpend.Value.Date.AddDays(1) when the withdrawal date is not after the expense date. A second such pair wraps the try/catch body of hikiotoshiBiCheck. The "合計" case summary also has an issue number appended in parentheses. These markers say when something was changed and for which ticket, not what the code does.

My plan is to delete the marker lines outright. In the "合計" summary I keep the descriptive text and drop only the parenthetical. I leave every statement untouched. That includes the m_bStatus check, the AddDays(1) adjustment, the visibility toggles, and the catch path that writes through KakeiboLog.WriteLog and closes the parent FrmMain. Some dated comments still remain, for instance "2011/02/23 引落とし日の入力可" next to the withdrawal-date visibility lines. That one also describes behaviour, that the withdrawal date becomes editable, so I keep it here rather than widen the change. The rest of the file probably still needs a look for more markers of the same kind.

The care points are small. I must delete each begin/end pair together so no orphan marker is left. I must keep each "/// <summary>" block attached to its method and not break any brace structure. No other file needs to change. A test only needs to confirm that the project still builds and that the withdrawal-date adjustment and the OCR total display behave exactly as before.